Several local variables in this class have throwaway names. The loops that call SetStaticDrawing use `thing`, and the hint dialog uses `o` for its hint TextView and `b` for its button. Anyone reading or maintaining the drawing and dialog code has to work out what each one is. I want them renamed so each name says what it holds, with no change in behaviour.

Right now the two IsStaticDirty blocks each loop over guiLayoutList[CurrentLayoutNr] with a loop variable called `thing` and call SetStaticDrawing(StaticLayer) on it. The dialog helper looks up Resource.Id.tvhint into `o` and Resource.Id.btn1 into `b`, sets their text, and hooks b.Click so it dismisses the dialog. The code works. The names just tell the reader nothing. I'll rename the loop variable to `item`, since the elements are GUIItemBase items. The TextView becomes `hintText` because it comes from tvhint and gets the message. The button becomes `dismissButton` because its click handler calls alertD.Dismiss(). I'm deliberately not pulling the duplicated foreach into a helper method. That would be a structural change, and the aim here is only readability.

Each rename is scoped to a single method or loop, so only the references in that scope change: the Text assignments and the Click subscription for the dialog, and the SetStaticDrawing call in each loop. I still want to check that `item`, `hintText` and `dismissButton` don't shadow or collide with any field or outer local in those methods. The same cleanup is probably worth doing in the related classes that use single-letter locals. There's no behaviour to test beyond a clean build and the existing drawing and dialog paths still running the same way.